In the putaway controller, the discrepancy lookup names its connection `db1` and its SQL string `sp`. The query is plain inline SQL, not a stored procedure, so `sp` misleads and `db1` says nothing. Rename these locals to describe what they hold. Behaviour must stay exactly the same.

Right now the block opens a DbConnection from a new CyrivelDataEntities and calls it `db1`. It builds a select joining a_discrepancy to a_discrepancy_detail and stores it in `sp`. Then it runs Dapper's multi-map Query with the header/detail `map` function, the order ids from putawayList.ItemSerialList, and splitOn "DiscrepancyDetailId". The name `sp` suggests a stored procedure, yet the text is ad-hoc SQL passed as a command string. `db1` hints that other numbered connections exist. I'm renaming them to `connection` and `sql`. This matches the same clean-up in the sibling controllers, where names like `events`, `grouping`, `packingDetail` and `epcs` are being replaced with descriptive ones.

This is a pure local rename. The SQL text, the mapping lambda, the parameter object, the splitOn value and the null check on queryResults all stay as they are. Both names are scoped to the using block, so nothing outside it needs to change. I still need to check that neither new name shadows or collides with another local in the enclosing method. No new test is needed; it should compile and existing putaway behaviour should be unchanged.